The device-state and wizard-mode enums each carry many alias names on top of their canonical members. DeviceStateID has names like Offline and Online_Device_Detected, WizardActionMode has Open, and WizardDesignMode has Blank, Template, Custom, OpenProbject and others. Callers pick among them freely, so the same state shows up under several spellings across the dashboard, the welcome page and the page flow. That makes the code hard to read and hard to search. I want each of these enums to expose only its canonical members, and every caller to use those names consistently.

Each alias in these enums is assigned the value of a canonical member. On DeviceStateID, Offline and Disconnected equal NoEVB, Online equals MultipleCompatibleEVBs, and Online_Device_Not_Identified equals Error. WizardDesignMode alone has more than a dozen aliases. Because the values are identical, a switch that uses the aliases behaves exactly like one that uses the canonical names. The trouble is that the alias often reads as the opposite of what it means. Online is the several-boards case, and Custom in the page flow really means NewDesign. A reader can't tell that the two names are the same without opening the enum. One misspelled alias, OpenProbject, has even spread into the welcome page.

I could mark the aliases obsolete and leave them in place. But they add no meaning, and warnings would only postpone the cleanup. So I'm removing them and changing every caller to the canonical member. Since each alias equals its target, the program's behavior shouldn't change at all. That holds for the dashboard switch on state.State, the Action_Mode baseline check, the design-mode switch, the welcome page's Set_Design_Mode calls, and the PartWizardEngineOptions constructor.

Removing the aliases forces every caller to be found and updated. I'll grep the rest of the project for each old name to catch the ones I haven't reached yet. While I'm in these files, I'm also normalizing other alias-style names: MessageButtons.OK_Cancel becomes OKCancel, WizardPageSizeMode.Natural becomes SizeToContents, and OpenFileResultID.Success becomes Opened. Those enums need the same alias check. If any of these values are persisted or parsed as strings anywhere, old names would stop parsing, so that needs a look. A test should confirm that the canonical member set is unchanged and that page visibility for NewDesign, Import and Sample stays the same.